The program builds its file paths the Windows way, as folder & "\" & name, and it now also runs under Mono on Linux. There, a backslash is an ordinary character in a file name. INI reads and writes, plain text file reads and the error log end up at oddly named files or find nothing, so settings are lost between runs. Paths written with backslashes should resolve to the intended folder and file on Linux just as they do on Windows. Behaviour on Windows must not change.

Today INIZeilen, the INI writing routine, FileRead and Protokollieren pass the caller's string straight to File.Exists, StreamReader, Path.GetFullPath and File.WriteAllLines. On Windows the backslash is the directory separator. Under Mono on Linux it is not, so "/tmp\u4_x.ini" is a single file name in the root directory rather than a file in /tmp. INIRead then finds no file and returns the default. INIWrite puts its output in the wrong place, and Path.GetDirectoryName also works out the wrong folder to create. Protokollieren has the same problem: a rooted LogFile containing backslashes passes the Path.IsPathRooted check but still names the wrong file.

Rewriting every caller to use Path.Combine would touch the whole program and depends on other people remembering to do it. So I normalise centrally with one private helper, Pfad. When Path.DirectorySeparatorChar is already "\" or the name is Nothing, it returns the string unchanged, which keeps Windows behaviour exactly as it is. Otherwise it replaces each backslash with the platform separator. The cost is that a Linux file whose name really contains a backslash can no longer be reached. For this program that is acceptable, because its paths are written in Windows style.

The helper has to run before any decision is made about the path. In Protokollieren, that means converting before Path.IsPathRooted and the Path.Combine with Programmordner(). In the INI writer, it must run before GetDirectoryName and the directory creation, not only before the write. INIZeilen converts before File.Exists. FileRead converts inside the StreamReader constructor. Other file routines in the module may build paths the same way and still need a look.

The test should write through a Windows-style name, made from the temp folder with trailing separators trimmed plus "\" plus the file name. It then checks the values read back through that same name, including a case-insensitive section and key lookup and a missing key returning its default. It also checks that the real file at the native path holds the expected non-empty lines. While I'm there, it should check the bytes on disk: a UTF-8 BOM, a UTF-16 little-endian BOM, or "ß" as the single byte DF for the ANSI/default encodings. That proves both the location and the encoding.